When a user switches the compensation mode combo to controller compensation, the 4-axis options stay as they are, even though controller compensation cannot drive the software-offset top layer that 4-axis parts rely on. The settings should stay consistent the moment the compensation mode changes.

This handler dispatches on `sender` with `ReferenceEquals`. The AWT checkbox branch fills `TxtAwtPauseCode` and `TxtAwtRethreadCode`, and `ChkReturnToThreadingHole` triggers a refresh when `IsLoaded`. No branch reacts to `CmbCompensationMode`. So picking controller compensation leaves 4-axis settings that need a software offset on the top layer untouched, and the user can end up with a combination that cannot be generated correctly. I add a branch for `CmbCompensationMode` that calls `Enforce4AxisCompatibilityWithControllerMode()`. I am assuming that method already exists and already does the compatibility adjustment; I still need to confirm how it reads the current mode and what it changes.

I do not gate the call on `IsLoaded`. During initialization the same rule should probably hold, but the method must tolerate controls that are still null. A test should select controller mode with 4-axis enabled and check that the 4-axis state gets adjusted. It should also check that switching back to software compensation leaves the 4-axis settings alone.